The mission flow tests do not start each mission the way the mission play tests do. Each test calls Host.Reset itself and then loads the mission, and the game object left over from the previous test is never torn down. Its start time therefore carries over between tests, and some tests could depend on the order they run in. The flow tests should get the same fresh start as the play tests, with English texts, so both suites begin a mission from one known state.

Today the flow tests' Load helper sets the current culture and UI culture to the invariant culture, so the subtitles come out in English, and then calls MissionScene.Load. Every [Fact] calls Host.Reset before that. The play tests' Load does more. If G is not null it calls G.destroyTheGame, which the code marks as "the only reset of its start time", and then calls Host.Reset. So in the flow tests the previous game is never destroyed, and its start time carries into the next test. Tests like Mission8FailsAfter300Seconds and Mission10ClearsAt480Seconds count elapsed time, so they are the ones most at risk.

I could copy the destroyTheGame guard into the flow tests' Load. That would leave two fresh-start procedures that can drift apart, though. Instead I make the play tests' Load internal, give it a summary saying what it guarantees, and have the flow tests call it, keeping the Host.Frame(dt) step after it. Every flow test then loses its own Host.Reset call, because the shared Load already resets the host and does it after the old game is destroyed, which is the order that matters. I still need to confirm that the play tests' Load sets the invariant culture too, because the flow tests rely on English lines such as mission_1_en. If it does not, I move the culture setting into it. I also tidy the play tests' anchor-count checks to Assert.Empty and Assert.Single while I am in that file.

The existing flow tests should keep passing without changes, whatever order they run in. The timed ones, the 300-second failure and the 480-second clear, are the clearest check that the start time no longer leaks from one test to the next.